Several test classes each carry their own private copy of the same helpers for making a fresh temporary folder and writing a small file into it, and one test spells the steps out inline. The copies should live in one shared place so every test makes its scratch folders and files the same way.

Right now LabelTests and LabelSearchTests each declare private static NewFolder and NewFile. SyncTests and FriendsTests each declare their own NewFolder. The bookmark test builds its folder and notes.txt inline with Directory.CreateDirectory, Path.GetRandomFileName and File.WriteAllText. All of these do the same thing: make a random folder under the temp path, and write "x" into a named file. TestDatabase is already the static helper every test calls through Fresh, so I will move NewFolder and NewFile there as public statics and update its summary.

In the test classes I will add using static Taldalin.Tests.TestDatabase, so the existing unqualified calls keep resolving without edits. The bookmark test calls TestDatabase.NewFolder and NewFile directly and no longer needs System.IO. SyncTests and FriendsTests keep their own Write and Tagged helpers. Behaviour has to stay exactly the same, so the existing tests passing unchanged is the check. No new test is needed.